Every object that owns traits, such as this layer style and the 2D view annotation, has to list its traits and add each one to its trait dictionary by hand. This duplicates work and a trait is easily left out. Traits built for an owner should show up in that owner's `Traits` without a manual step.

Today the constructor builds five traits, each with `this` as owner: color, line weight, line type, visible and opacity. It then adds each one to `mTraits` by hand, and `Traits` simply returns `mTraits`. The annotation class does the same for its twelve traits. It also keeps its own `mTraits` field and overrides `Traits`. I want traits to join their owner's dictionary when they are built, which probably happens through the owner's `Traits` in the trait base. The trait base and the annotation base class still need a look to confirm this. Once that is in place, the manual `Add` calls would register each trait a second time, so they go, in both classes.

Registration then happens during construction, so `Traits` may be read before any dictionary exists. The getter should create the `TraitDictionary` on first access instead of assuming it already exists. The annotation drops its field and override and relies on the base. A test should check that after construction each style trait sits in `Traits` exactly once. It should check the same for the annotation's twelve traits.